When a button prompt bar shows several hints, only the last hint's click area is tracked. The earlier hints' areas are dropped from the collection. Every prompt in the bar should keep its clickable area registered, so clicking any of them works as intended.

Inside the loop over directions, buttonControllers is assigned a fresh list on every pass, just before each click-area object is created. The removed comment already says so: after the loop the list holds only the final hint's controller. Each earlier MGUIObject is still created through createObj as a child of the container. It is just no longer referenced by buttonControllers. So any later code that iterates that list to handle clicks or hover probably only ever sees the last prompt.

The fix is to build the list once, before the loop begins, and let each pass append its controller. I'll also drop the stale comment. Because the list is still recreated each time this setup code runs, a rebuild won't pile up controllers from an earlier call. That code should get a check to confirm nothing else relies on the list being fresh per item. A test should pin down that with N directions, buttonControllers ends up with N entries, one per label, in order.